When a delivery inspection ticket is saved, a failure to mark the processing stage as checked is silently ignored, and the user still sees "Lưu Thành Công!". The user should instead be told that an error occurred, and no success message should appear.

At present, after the ticket is saved, the code calls WCF_KiemTraNgoaiQuan_CapNhatBuocXuLyDaKiemTra when g_MaBuocXL is not 0. That call sits inside a try with an empty catch. Any exception from the service call is discarded, and execution falls through to the "Lưu Thành Công!" notification and the close-or-continue logic. The comment there even admits the error is swallowed. As a result, the stage can stay unchecked while the user believes everything worked.

I'll have the catch show "Lỗi hệ thống." through UltilEffect.f_Notify with false, put focus back on txtSoPhieu, and return early. That skips both the success notice and the form-closing behaviour. I'll also update the comment. The case where g_MaBuocXL is 0 is unchanged: no call is made, so success is still reported. A test should force the service call to throw and check that only the error notice appears and the form stays open.